The extension methods on LabelControl in the dalmetia namespace have parameter names like param, cont, item, second, ord and pool. They say nothing about what each argument is, so IntelliSense and named-argument calls are confusing. Callers can't tell which string is the message and which is the color. I'd like clear, consistent parameter names across all five methods, with no change in behavior.

Each method in this static class is a thin extension wrapper. It forwards its LabelControl and string arguments unchanged to the matching LabelEx method. The names are inconsistent and opaque. The receiver is called param, item, value or instance depending on the method, and the strings are cont, second, ord and pool. WriteTipInfo is the worst case: its two strings are indistinguishable. From the doc comments and the method names, the first is probably the message text and the second probably a color name, but I should confirm that against LabelEx.WriteTipInfo before committing to colorName.

I'll rename every receiver to label, every message string to text, and the second WriteTipInfo string to colorName. I'm keeping the argument order and the forwarding calls identical, so positional callers are unaffected. The one risk is callers using named arguments with the old names, such as cont: or pool:. Those would stop compiling, so I'll search the project for them and update any hits. I'm not changing LabelEx itself. No behavioral test is needed, but a build confirms nothing depended on the old names.